The system properties form for project fluids no longer builds against the current fluid data. It reads the Chempak fluid and component IR values through member names that the fluid objects do not expose. It also sets fluid types through enum names that do not resolve where this form is compiled. The form should build again while behaving exactly as before. Tree keys must stay in the same format, Chempak entries must still be saved as the mixture type, and a copied fluid must still get the single-fluid type. Saved projects and duplicate detection depend on these values.

When the form loads project fluids into TVW_ProjectFluids, it builds each parent key as MixKey(0, 0) followed by the fluid's Chempak IR. Each component key is MixKey(2, CPMixtureNumber) followed by that component's IR. It reads these through .CPFluid_IR and .CPMixture(I).Fluid_IR. Those underscored names do not match the members the fluid classes expose, which are probably CPFluidIR and FluidIR. The mixture form's comment about the component IR is being brought in line with .FluidIR as well. I only need to correct the member names. BTN_Add_Click finds duplicates by key, so the key format itself must not change.

The fluid type assignments are a separate problem. The save path marks every Chempak entry as FluidTypeEnum.FluidTypeChempakMixture, and the copy path marks a new fluid as FluidTypeEnum.FluidTypeArrowSingle. A public FluidTypeEnum is appearing in the global module. However, the fluid edit list form declares its own private FluidTypeEnum, and its comment says this form lists the types as FluidPureAFT and FluidPureBayer. I could qualify everything through the global enum, but that mixes two naming schemes inside one form. I would rather use the form's own names, FluidMixPureMixture and FluidPureAFT, which keeps it consistent with how it already distinguishes pure AFT, Bayer and mixture entries.

The risk is the numeric values. The global enum gives the Chempak mixture type as 3 and the standard/AFT single type as 1. The Chempak checks take 2 and 3 as liquid and gas codes, and project files store them. I still need to check that FluidMixPureMixture really equals 3 and FluidPureAFT equals 1. If either one differs, saved projects and Chempak handling would quietly change meaning. Nothing else in these paths should move: the alias calls, the percentage node text, and the ReadOnly and name handling on copy all stay as they are.

A test should load a project with one single Chempak fluid and one mixture. It should confirm the parent and component keys are unchanged and that adding the same fluid again is still rejected as a duplicate. Saving should give FluidType 3 for both entries. Copying a database fluid should give type 1, the saved name, and FluidReadOnly False.